The job and rule tests read saved preferences through a one-line wrapper that only hands back the host's own prefs, so it adds nothing. One test also rewrites the saved level by writing a "PlayerPrefs.json" file under the host's data folder itself, which ties the test to the file's name and location. The tests should read and change saved preferences only through the host run, so storage details live in one place.

Right now `SavedPrefs(host)` just returns `host.Prefs`. It is used for the `CurStackTower` and `Sound` checks here, and for the `prefs` out-values in the rules tests. The rate-dialog test is worse. To put the player back on level 1 it rebuilds the path from `host.DataDir` and "PlayerPrefs.json", then writes the regex-edited prefs there with `File.WriteAllText`. So the test knows where and how the host keeps its prefs, and that knowledge should belong to `HostRun` alone.

`WithPrefs` already sets `Prefs` in an object initializer, so the property has a setter. I'll assign the edited JSON back through `host.Prefs` and drop both the file write and the wrapper. Before I do, I need to confirm that the setter writes to the same store the game reads on the next `Screens` call, at any point in the host's life and not only before the first run. If the setter only keeps the value in memory, the "level 1 again" step would quietly test nothing. The regex edit itself stays as it is: it still replaces `"CurrentLevel": N` with 1.

Removing the helper breaks the other test class that calls it, probably through a static import. Both `prefs = SavedPrefs(host)` sites there become `host.Prefs`. After the switch, the rate-dialog test still has to show that the result screen at index 6 has `ResultUI` and no `RateDialog`. That only proves anything if the reset level is actually picked up.